Parts of the WcfService client code are hard to read. Local variables have meaningless names such as `pass`, `c`, `Tron` and `users` (which actually holds languages), and some casts add nothing. Maintainers want clearer names and simpler expressions, with no change in behaviour, so the code is easier to follow.

In the migration loop, the result of GetCustomBrushesByNewDB is stored in a variable called `pass`. It is then null-checked and handed to SetCustomColors. The name suggests a password or a pass/fail result, yet the value is a set of brushes. I rename it `brushes`, and the null check and the call stay as they are.

In DeleteDatas, `item` is already a TKey[], which converts implicitly to IEnumerable<TKey>. The explicit cast to IEnumerable<TKey> in the call to STSHelper.DeleteRows adds noise and nothing else. If DeleteRows has an overload that takes an array, dropping the cast could change which overload is chosen, so that still needs a look. Across the related files, the same cleanup renames `users` to `langs`, `Tron` to `commons`, `c` to `timeSpanManager`, `processes2` to `processes`, and `fn` to GetUnsupportedFlags. I check callers of `fn` so the rename compiles. None of this should change behaviour, so the existing tests should pass unchanged. A test of DeleteDatas could confirm that the listed rows are still deleted.